Several error paths in the Azure wrapper report the wrong thing or nothing at all. Setting a web proxy after the connection already exists is silently ignored. A snapshot delete that fails is treated as success, so callers believe snapshots are gone when they are not. Two compute failures report the storage layer's last error instead of the compute error. Creating a disk from a snapshot ignores the caller's SAS-token flag and leaves no error message when it throws. Callers need accurate results and error strings so they can diagnose failures and retry correctly.

Right now SetWebProxy creates an AzureConnection only when m_connection is null, and calls SetProxy only inside that branch. A second call, or any call after Connect has made the connection, changes nothing, and the doc comment even warns about this. That is a trap: a user who changes proxy settings at runtime gets no effect and no error. Since Connect reuses the same object, the simplest fix is to keep the lazy creation but move the SetProxy call out of the null check so it always runs. The new setting then applies at the next Connect, and I will reword the comment to say so. I am not trying to push the proxy into an already open session. That would need changes in the connection class, and that needs a separate look.

In both snapshot deletion loops, the result of m_storage.DeleteBlobSnapshot is thrown away, and the comments say that only an exception turns the result false. So a failed delete is logged as "Deleted blob snapshot" and the method reports success. I will check the boolean and stop on the first failure. In that case I copy m_storage.GetLastErrorString into m_lastErrorString, log an error with the snapshot uri, and return false. That matches how the rest of the class reports storage failures. I could collect failures and keep going, but returning at once fits the existing "first failure stops" style of the surrounding code. One edge case is that snapshots deleted before the failure stay deleted, so the caller sees a partial result. That already happens with the exception path, so it is no worse.

Two places set m_lastErrorString from m_storage even though the step that failed belongs to m_compute. In one, the failing call is plainly m_compute.DeleteVirtualMachineDisks. In the other, the comment says the failure is the removal of the disk registration, which probably also goes through the compute layer. Reading the storage error there gives a stale or empty message. Both should read m_compute.GetLastErrorString.

In the disk-from-snapshot method, the call to m_storage.CreateDiskFromSnapshot hardcodes false as its last argument, although isSASTokenURI is already in scope and is meant to be passed through. Callers with a SAS-token source URI get the wrong behaviour. I will pass isSASTokenURI through and update the comment to match. The catch block currently only logs, so m_lastErrorString keeps whatever value it had before. I will set it to ex.Message, so a caller that checks the last error after a false return sees why the call failed.

No other file needs to change. I should still confirm that AzureConnection.SetProxy can safely be called more than once, and that it copes with an empty proxy server string if callers use that to clear the setting.

Tests should cover several cases. Calling SetWebProxy twice should leave the second proxy on the connection. A storage stub whose DeleteBlobSnapshot returns false for the second of three snapshots should make each deletion method return false, set m_lastErrorString to the stub's error, and never attempt the third delete. A compute failure should surface the compute error string and not the storage one. The SAS-token flag should reach CreateDiskFromSnapshot unchanged for both true and false. An exception thrown by the storage helper should make the method return false with ex.Message as the last error.